Two comments in the log form are wrong or vague. One hedges about how the footer orders its buttons when the ordering is known. The other gives a timestamp example in a date order the log lines don't actually use. Both should match actual behaviour so readers aren't misled.

In BuildLayout, the comment says the footer flow "appears to" lay buttons out right to left, and that this is why Close is added first. The hedge suggests the ordering is a guess. If the footer from Theme.Footer is set up right to left, the wording should state it plainly, because the reason Close goes in first depends on it. I'll check Theme.Footer to confirm before dropping "appears to". Only the comment changes here, not the order in which buttons are added.

Further down, the colouring code checks line.Length >= 19, and the comment before it gives an example prefix in year-first order. The check only relies on the length of 19. The example should follow the format the log lines actually carry, which is day-month-year, so I'll change it to "01-01-2000 00:00:00". That is still 19 characters, so the comment keeps matching the bound. Neither edit changes behaviour, so no test is needed.